A bare link to the root of an outside site is currently rewritten to the web root of the app's own domain. It should instead map to the app's own scheme, so that opening such a link in the running app takes the user to the site's start page rather than a root page that isn't the start page.

The deep-link mapping already sends app-domain links with a path or ticket to the app's scheme. It leaves foreign links that have a path, such as the brakes one, unchanged. A foreign link that is only a root, though, is turned into the app domain's web root. That sends the user to the bare site root and not to the start page (`Constants.StartPage`). The likely cause is that the root case falls through to a generic "rewrite host" branch. I want it to produce the scheme root instead, and the intent handling should probably treat an empty scheme link as "load the start page". I prefer this to special-casing the web root in the loader, because it keeps one entry point for "open the app".

Foreign links that have a path must keep passing through unchanged. I still need to check that the intent handler resolves the scheme root to the server URL plus the start page. The `DeepLinksMapToTheAppsScheme` expectation changes to the scheme root. The intent test should then deliver the root link after an app link has loaded and a `Settle` call, and wait until the start page is loaded.